The Files view's readiness flag is an undocumented optional trailing constructor argument, so it is unclear what "not ready" means and the flag is easy to pass by position. The flag should be documented as false while the listing is loading or denied, and the view should still default to ready.

Today FilesCurrentView is a positional record whose third parameter, Ready, defaults to true. That makes it part of the generated deconstruction, and the flag carries no documentation of what false means. I want Key and Rows to stay the record's positional identity. Ready becomes a documented init property, still defaulting to true, and a separate three-argument constructor taking listingReady lets callers keep passing it. Because it stays a record property, equality still includes it and with-expressions can still set it. Call sites that deconstruct into three values, or that name the argument Ready, probably need updating, and I still need to check for them.

I am also narrowing Primary's selection parameter from ISet to HashSet, probably so it matches the concrete set the other selection methods use. Callers holding only an ISet need a look. Tests should pin down that the two-argument form reports Ready as true, that the three-argument form honours false, and that two views differing only in Ready are not equal.